Two problems hit exporters that write gzip output. First, when a compressed file is reopened in append mode and its old content cannot be read back (for example a truncated or corrupt archive), the export fails. The original file is left renamed to its temporary name and a half-written new file sits in its place. The original file should be put back as it was. Second, unique-name generation for files like "data.csv.gz" places the counter between ".csv" and ".gz". The suffix belongs before the full double extension.

In the append path, the existing file at actualPath is moved to appendPath. A fresh compressing GZipStream is then created at actualPath, and the old content is decompressed from appendPath into it. If opening or decompressing the old file throws, nothing cleans up. The new stream stays open, actualPath holds a partial gzip file, and the user's data is stranded under appendPath. I'll wrap the decompress-and-copy in a try/catch. The catch disposes the new stream, deletes the file at actualPath, moves appendPath back with Directory.Move, and rethrows so the caller still sees the failure. Dispose has to come first, because the file handle would otherwise block File.Delete. I use Directory.Move because the earlier move already relies on it to rename files on the same volume. The success path, which deletes appendPath, stays as it is.

For naming, CreateUniqueFileName strips only the last extension with Path.ChangeExtension. For "data.csv.gz" that sends "data.csv" to uniqueNamer.CheckAndRename, so the suffix ends up between ".csv" and ".gz". I'll check for ".gz" case-insensitively. When it is present, I prepend the preceding extension to form something like ".csv.gz". Then I cut that many characters off the end of the path and append the extension back by plain concatenation, since Path.ChangeExtension would only swap the last segment. A bare "data.gz" still works, because the inner extension is empty. A file with no extension no longer ends in the trailing period that Path.ChangeExtension added before.

Tests should cover two things. First, a corrupt or non-gzip file in append mode throws and leaves the original bytes at the original path, with no temp file behind. Second, the unique name for an existing "data.csv.gz" keeps ".csv.gz" intact at the end, and this holds with an uppercase ".GZ" as well.